Test fixtures build UI elements through two different helper classes. Named-child components are created via SceneParts.Add, while the other scene-building helpers live on GameScenes. Maintainers want one place for all test scene construction, so fixtures read consistently and the helper surface is easier to find and maintain.

Today the user-state conflict popup fixture builds the popup object and then fills ServerTokens, ServerCurrency and LocalTokens through SceneParts.Add<Text>(go, name). Its sibling fixtures already use GameScenes.Child and GameScenes.Set for everything else. So the component-adding helper is the odd one out, living on SceneParts. SceneParts is still used to reach scene roots such as SceneParts.UI.Scenes and SceneParts.UI.PopupsOverFrame, and I plan to leave those references alone. I'm moving only the Add helper so it sits beside Child and Set on GameScenes, rather than moving Child and Set onto SceneParts. That keeps SceneParts about locating parts of the live scene and GameScenes about constructing test objects.

The call sites keep their signature: a generic component type, a parent GameObject and a child name. They only switch class, here and in the other fixtures (rate game, inbox, social share, tournament prizes, battle reports, sales banners). I need to make sure GameScenes.Add<T> behaves exactly like the old helper, which probably means creating the named child and returning the added component. I also need to check that no callers of SceneParts.Add remain. The existing popup tests should pass unchanged, which pins down that behavior.